The user master round-trip test only checks the password after an update. It never sets or filters on the user's name or email, so a break in how those columns are saved or queried would go unnoticed. The test should cover them too.

Right now the user test inserts a user, reads it back, changes Passwd to "other", calls Update, and confirms the new password is stored. The GetInfoByQueryEntity check filters only on UserID with IsGetAll. That leaves UserName and Email out of the update path and out of the query-entity path, so a wrong column mapping in the update SQL or a missing where-clause term for those filters would pass. The same gap is probably in the other BLL tests being extended alongside this one.

I'll set UserName to "Han Meimei" and Email to the id plus "@example.org" on the record I already have, before the existing Update call. Then I'll require that a query combining UserID with an equality on UserName and a LIKE on Email finds exactly one row. The LIKE pattern is the id followed by "@%", which exercises a non-equality operator. Keying the email on id keeps it unique across runs. Reusing the existing update avoids a second round trip.